In the phasor arrow drawing code, the local distances that place the arrowhead base, the head's notch and the label are named AngleD, AngleP and ALabelD. These are radial offsets back from the tip, not angles, so the names mislead anyone who reads or tunes the arrow geometry. They should be renamed to describe what they measure, with the drawing left exactly as it is.

Right now the arrow drawing takes three numbers off Vscale before calling m_Chart.GetXY with the same Phase. They are 12.0 for the head base, 7.0 for the notch and 20.0 for the label. The comments already say these are radial units back from the tip. The variable names AngleD, AngleP and ALabelD point toward angles, though, and that contradicts the comments. The fix is a pure rename: HeadBaseBack, HeadNotchBack and LabelBack, each used only in its own GetXY call. I'm not turning them into class-level constants, because they are used once, locally, right next to the comment that explains them. That would be a bigger edit than the problem calls for. HeadSize and PolarPhase are already clear, so I leave them alone.

The values, the GetXY arguments, the points added to m_Head and the label placement all stay the same. No behaviour changes and no callers are affected. I'm making the same kind of naming cleanup in the option picker, where the local Button variable becomes button. A test or quick visual check only has to confirm that the arrowhead and label render in the same places as before.